In the Shop, the unlock-level label on each item button is wrong for every category except fruits. Machines, crops, vegetables, decorations and animals all show the level of the fruit at the same position instead of their own level. This happens when the shop is reset to defaults and when an unbought decoration is shown again. It also breaks if any of those categories has more entries than the fruits list. Each button should show the level its own item needs, so players can see when it unlocks.

Today the reset branch in Shop walks machines, crops, vegetables, Decoration and animal in turn. For each entry it saves the default price, or the bought flag for decorations. It then writes the unlock level into the button's label at GetChild(2).GetChild(1), but the value it writes is fruits[x].leveltounlock. Nothing relates fruits to the other arrays, so a mill or a cow gets whatever level the fruit at that index happens to have. A comment says these loops need no more entries than fruits. That is a warning about the bug, not a rule the data should follow. Later, where Decoration[x].bought is false, the same fruits[x] read comes back.

The cause is that these loops read leveltounlock from fruits rather than from their own array. The fix is to read leveltounlock from the item the loop is actually on: machines[x], crops[x], vegetables[x], Decoration[x], animal[x]. Capping each loop at fruits.Length, or padding the arrays, would only hide the wrong values. The comment describing that constraint goes away, since the constraint no longer exists.

Edge cases: a category longer than fruits would read fruits out of range, and that stops once each loop uses its own array. The decoration path for items already bought, in the else branch, is a separate case; I'll leave it and only fix the unbought case. The saved price keys and the Decoration[x].bought reset don't change. I should probably check elsewhere in the project for other copies of the fruits[x].leveltounlock pattern. I also want to confirm that every item type really has a leveltounlock field with sensible values. If the level was never filled in on the inspector, it would likely still show a default.

A test should start a fresh game, open the shop, and check that a machine's and an animal's level label match that item's own leveltounlock, not a fruit's. It should do the same for an unbought decoration after loading. It should also set up a category with more entries than fruits and check that the shop builds without error.